The offline battle test is too lenient. It only checks that some capture point was ever held and that the battle ends somehow, so a quick headquarters kill passes. The generated test map is also wrong. Each headquarters mark sits at the world origin, inside the middle capture point, instead of on its own base. The capture points' child parts also end up at the origin rather than with their building. I want the map laid out properly, and a test that shows the AI commanders taking points from each other while both headquarters stand, that each point's label turns green or red for its owner, and that the battle then ends on score when the countdown runs out.

Right now the test does three things: it records the largest value of m_fac0OwnProduct plus m_fac1OwnProduct, waits up to 700f for m_hasShowCombatReport, and accepts any m_eEndCombat except eUndetermined. This passes even when the map is broken. The map builder leaves the HQ child at the world origin, which is inside the middle capture point. BuildTutorialMap works around this by moving every KHQPos onto its parent. The resource buildings have a similar problem: each one is positioned before its parts are created, and a new child keeps its world position, the origin. So the zones and the teleport probably all stack up in the middle. A battle on this map can end with a headquarters falling, and the test cannot tell that apart from a real fight over the points.

I will fix the layout where the map is built, not in each caller. The HQ gets its base's position when it is created. Each resource building is moved to its slot only after its children exist. With that done, the tutorial workaround has no purpose and can go. Another option is to keep moving things afterwards, as the tutorial does, but then every other map user would need the same patch.

In the test, I take a snapshot of m_ownFacLayer for every KResourceBuilding. Then I poll for up to 300f until a point that was already owned (not -1) shows a different owner. The first capture from -1 does not count as changing hands. Each time a point does change hands, I check m_uiRB.m_resBuildingName.color: Color.green if the new owner is m_localPI.m_facLayer, otherwise Color.red. One edge case needs a look. If a point can drop back to -1 before someone retakes it, the check would expect red for that neutral state. I need to confirm how KResourceBuilding reports that.

After the points change hands, I assert that both headquarters are alive. FindUnit gets a role parameter that defaults to eMobileUnit, so existing callers behave exactly as before. Instead of waiting out the whole countdown, I set m_cutdownTimer.m_fElps to just below m_fInterval and allow 20f. The result must be eBaseOnScore, which pins down that the battle ended on the countdown and not by destruction. The existing checks on the combat report screen and the offline experience stay as they are.